In the DailyBonus window, the field holding the reward chosen for the current bonus day is named `itm`. The name does not say what it holds, so anyone reading the open and claim code has to trace where it is set to see that it is the selected day's reward. It should have a descriptive name. The window's behaviour must not change at all.

When the window opens, the code resets `Player.BonusDayNo` to 0 in one branch. It then sets `itm` to `rewards[Player.BonusDayNo]` and uses its `count` and `typeName` to fill `bonusCount`, `bonusItem` and every image in `bonus`. On claim it sets `canGet` to false, stores today's date in `Player.lastBonusDay` and increments `BonusDayNo`. It then grants `itm` through `PlayerItems.AddItem`, along with coins equal to `friendCount`, which is captured at open. The field really means "the reward picked for today", so I'll rename it `todayReward`. That fits beside `friendCount`, which already has a clear name and a comment saying it is captured at open.

This is a pure rename. `itm` is private, so the only references to update are in this class: the assignment, the display setup (including the separate `itemSprite` lookup) and the `AddItem` call at claim time. I'm leaving the logic alone, including the fact that the sprite is looked up twice, so the rename stays clean. No test needs to change. The only thing to check is that opening the window still shows the same count and sprite, and that claiming still grants the same item and the same coins.